The comma-separated, quoted lists of batch ids and action ids come out malformed when the first entry has an empty id, which is skipped. The list then starts with a stray comma, such as ",'b'", and the query that uses it breaks. Empty ids should be skipped cleanly, giving a list like "'a','O''b'" with no leading or doubled commas.

Both builders walk a set of batch nodes and add only non-empty ids. They choose the separator by testing the loop index, i > 0, not by testing what has already been written. So when the entry at index 0 is skipped because its id is blank, the next kept id still gets a leading comma. The result is something like ",'x'". That is probably not valid inside an IN (...) clause wherever these lists are used, though I still need to check the callers.

The simplest fix is to base the separator on whether the accumulator string (strBatchIdList or strActionIdList) is still empty. That ties the comma to ids already emitted, whatever the position. It works because every emitted id is wrapped in quotes, so the accumulator is never empty after the first append. The quote doubling stays as it is. A test should cover a leading blank id, blanks in the middle, all blanks (the result should be an empty string), and an id containing a quote.